Metadata entries attached to an activity output should behave like those on other model objects. Today ActivityOutput is not declared a parent of metadata children, so their updates may not reach it. The file also needs to build against the reshaped Undo operations.

ActivityOutput derives from AbstractActivityOutput and implements IActivityOutputParameter only. Other model objects that own children declare IParent<T> for each child type: SampleRecord and SystemRole for AbstractMetadata, for example. So ActivityOutput probably has the metadata collection and child-management methods somewhere in its partials but not the interface contract. Adding IParent<AbstractMetadata> to the class declaration lets generic parent lookups and change notifications treat it like its peers. I still need to check that the explicit OnChildAdded, OnChildRemoved and OnChildUpdate members exist with the current signatures. SystemRole's OnChildUpdate now takes ServiceStudio.Model.Metadata rather than ServiceStudio.Undo.Metadata.

Separately, ServiceStudio.Undo.Operations is now a static class rather than a namespace. The plain using directive has to become a using static, matching the other model files. A test should attach, update and remove metadata on an activity output and check that the parent collection update fires and that undo restores the previous state.